The material list section of this report does not always agree with the materials the Mechanical Room Solutions form shows for the same project. The report works out its own list: it re-chooses spools, fasteners, Hydronex parts and similar items, merges in zone and manifold materials, and then appends custom dealer parts separately. Because this is a second, independent calculation, the report and the form can drift apart, and maintaining both is error-prone. The report's material list should contain exactly the project materials the form uses, so quotes stay consistent.

Today the report builds its "Material List" in two steps. A private GatherMaterials(project) helper calls Globals.SetAllZoneMaterials, collects materials from zones with IncludeInReport set, runs ConsolidateManifoldFittings, clears project.VolatileMaterials, re-runs SetAllGlobalProjectMaterials and the Choose* routines, logs and swallows any exception from ChooseHydronexForProject, and then merges project, volatile and zone materials. After that, the report loops over Globals.MaterialsDataSet.RadProCustomDealerParts and adds each row whose Quantity parses as an int greater than zero. The summary comment says this is gathered "as for the HVAC summary", so it is a copy of logic that already exists elsewhere. That duplication is why the report can disagree with the form.

I plan to take the list straight from AlveVan.MechanicalRoomSolutionsForm.GetProjectMaterials() and delete GatherMaterials completely. That helper has side effects, since it clears and rebuilds VolatileMaterials, and keeping a private copy means every change to the form's selection rules has to be repeated here. I am also dropping the separate custom dealer parts loop. I expect GetProjectMaterials already includes those parts, but I still need to confirm it. If it does not, the report would quietly lose dealer parts, and if it does while the loop stays, they would appear twice. I also need to check three things about GetProjectMaterials: that it is static and usable without the form open, that it returns items of type Material with QADNumber, Description and Quantity, and whether it applies the IncludeInReport filter and the manifold consolidation in the same way.

After the change, the List, ArrayList, DataRow and Exception usings may no longer be needed, so I will check whether they can go. The key test should build a project with zone materials, Hydronex items and a custom dealer part that has a positive quantity. It should confirm the report rows match GetProjectMaterials one-for-one, with no duplicated dealer parts and no missing items.